A team's hero model that is released and then shown again can still be evicted from UIActorManager's small model cache while it is on screen. This happens when new models are requested and the cache was not full at the time of the re-request. A model that is in use again should count as recently used and not be evicted first.

When Request finds actorId already in m_IdList, it moves the id to the back only if m_IdList.Count equals MAX_CACHE_COUNT. The comment says this works because eviction only happens when the cache is full. That assumption breaks with Release, which per the new comment puts the id at the front. If a model is released and then requested again while the cache has room, its id stays at the front. Later requests then fill the cache and evict it first, even though it is shown. The fix is to always move a hit to the back, regardless of how full the cache is. Moving the check elsewhere, for example fixing up order at eviction time, would be harder to reason about than keeping order correct on every hit.

The test should request Heroes[0] and release Heroes[1], then release Heroes[0] and request it again. It should assert that the same instance comes back. It should then request four new ids, 9301 through 9304, which need hero table rows and local mob assets. After those, the same instance should still be returned. Initialize and UnInitialize, plus resetting Use_localMobAssets, go in try/finally so that other tests are not affected.